In PriorityTaskScheduler, the MaxDegreeOfParallelism property is backed by a field named m_taskCount. The name suggests a count of tasks rather than a configured cap. That misleads anyone reading or changing the scheduler's concurrency logic. The field should be named for what it stores. Behaviour must not change.

Today the public MaxDegreeOfParallelism property reads and writes a private int called m_taskCount. It sits beside m_currentDegreeOfParallelism, which tracks how many tasks are running now. A reader could easily take m_taskCount for a second running or queued counter and use it wrongly in the dispatch path. The fix is a pure rename to m_maxDegreeOfParallelism, so the field matches the property and the m_ prefix style of its neighbours. I keep the property's name and signature as they are, because callers depend on them. I am not folding it into an auto-property either, since that would alter the class's field layout just for style.

I need to find every other use of m_taskCount in the class, such as the constructor or the code that checks the cap, and update them all. Otherwise it will not compile. This goes with similar renames elsewhere, such as runningTaskCount in PriorityBasedTaskScheduler. No new test is needed. Existing tests should still pass, and a value set on MaxDegreeOfParallelism should read back unchanged.